Loading a purchase-return master by id can give back stale detail rows if earlier removals were still being tracked on the shared context. Today only the delete path clears that state. Every load of a master record, for edit or delete, should reflect the stored data.

Right now `DeletePurcRtnMst` calls `RemovedRows.ForgetAll(db)` and then `GetPurcRtnMstData(id)`. A plain call to `GetPurcRtnMstData` skips that step, so the edit or view path can work on a context that still holds earlier removals. `GetPurcRtnMstData` loads the master with `PurcRtnDet`/`PurcRtnSubDet` and `PurcRtnAdjDet`/`AdjBill` through `Include`, and leftover tracked state could probably show up in what it returns. I'm not sure exactly what `ForgetAll` does, so that needs a check. I'm moving the reset into the getter so every caller gets it. Delete still gets it through the getter, which makes the call in `DeletePurcRtnMst` redundant, so it goes. The same change goes into the other master getters (Purc, Sale, SaleChln, SaleRtn, PurcChln, Rcvd, Issue and the others) for consistency.

One concern is whether any caller depends on pending removals surviving a load, for example by calling the getter partway through building an update. Those callers need a look before I commit. A test should remove a detail row, then fetch the master, and assert that the result matches what is stored. It should also check that delete still works on a fresh load.